Our radio button leaks GDI objects while it paints, and the checkbox, expand panel and tooltip controls appear to do the same. Each paint pulls skin bitmaps from the resources and stretches them, and nothing is ever released. On forms that repaint often, for example on hover or space-bar presses, the handle count keeps climbing until the garbage collector catches up or the process hits its GDI limit and painting fails. I want painting to release every temporary image it creates, with no change to how any control looks.

In the radio button's glyph painting, every branch does the same thing. It reads a skin such as `Resources.RadioBtn_hovered`, `RadioBtn_pushed` or `RadioBtn_disable`, calls `Resize(new Size(17, 17), 8, 8, 8, 8)` on it, and keeps only the result in `midImage`. That image is drawn at `innerSurface.X + 1` and `midHeight`. The check marks (`RadioBtn_readonly`, `RadioBtn_check`, `RadioBtn_check_disable`) are drawn straight from the resource getter. The button-style branch further down builds `btn` from `BtnPushedHovered`, `BtnHovered`, `BtnPushed`, `BtnIdle` or `BtnDisable` in the same way. The resource accessors probably hand back a new `Bitmap` on every read, which is what generated resource classes normally do. If so, each paint creates one source bitmap, a resized copy, and possibly a check bitmap, and none of them is ever disposed.

My fix is to hold each fetched bitmap in a local and release it deterministically. For the glyph, `midImage` will hold the raw resource, and resizing happens only at draw time. Both images go in `using` blocks, so the source and the 17×17 frame are released right after `DrawImage`. Each check mark gets its own `using`. In the button-style path, only the source is scoped: `btn` outlives that block because it is later wrapped by `Graphics.FromImage(btn)` and drawn on. I still need to confirm that `btn` is disposed further down, rather than assume it. I could instead cache the skins in static fields, which would also save the repeated decoding. I'm not doing that. Shared bitmaps used across controls and threads bring lifetime and sharing questions, and they would be a bigger behavioural change than fixing the leak.

There is one edge case I have to check before relying on this. If `ImageExtension.Resize` ever returns its input unchanged, for instance when the source is already the target size, then disposing the source would also dispose `frame` or `btn`. That would fail at draw time or later. I'll read `Resize` to make sure it always allocates a new image. The `midHeight` arithmetic and the drawing positions stay exactly as they are, so the output should be pixel-identical.

The same pattern shows up in the checkbox, the expand panel and the tooltip, so they need the same treatment. The checkbox also resizes `BtnIdle` up front and then overwrites it in every branch, which creates a bitmap that is thrown away on each paint. Declaring the variable unassigned fixes that. The tooltip picks its frame from `TooltipFrame` or `balloonframe` and an icon from `info` or `error`. The icon needs a `default` case so that it is assigned exactly once and can be disposed after its width is read. Other skinned controls probably follow the same habit and should be searched for direct `Resources.` reads passed to `DrawImage` or `Resize`.

For testing, I want to paint each control many times in each visual state: idle, hovered, pushed, disabled, read-only, and checked versus unchecked. Across those runs the process GDI object count should stay flat rather than grow with the number of paints. A rendering comparison of each state against the current output should also confirm that the glyph and the check-mark positions have not moved.